In ListToggleItem's input handling, the left/right step is held in a variable called `num`. The name says nothing about what it holds, so anyone reading the arrow-key and looping logic has to work it out again. The variable should get a name that states its meaning, and the toggle's behaviour must not change. This matches similar cleanups in other UI input code.

The update path returns early unless the button is selected and its menu is interactable and visible. After that it reads Left and Right from the menu input into `num`: -1 for Left, 1 for Right, 0 for neither. With -1, it decrements `selectedIndex` with `CoreUtil.Loop` when `loopSelection` is set or the index is above 0. With 1, it increments when looping or the index is below `count - 1`. Either step updates the arrows, plays the `SelectionChanged` sound and invokes `onValueChanged`. The value is clearly a step direction, so I'm renaming it to `direction`.

This is a pure rename of a local variable. The ternary that derives the value stays as it is, and so do the two branch conditions, the bound checks and the order of side effects. I am not restructuring the branches or turning the value into an enum, because that would risk behaviour changes in a readability pass. Nothing outside the method refers to the local, so nothing else needs to change.

A test should pin down the existing behaviour:
- With looping off, pressing at either end does nothing: no sound, no callback.
- With looping on, the index wraps.